AuthServerDbContext.GetContext<T> only works when T is plain DbContext. Any typed context, such as ConsentManagementEntities, throws InvalidCastException, so callers can't get a typed context with its entity sets by connection name. It should build the requested type, and a test should cover this for the consent store.

Today GetContext<T> always news up a bare DbContext from the stored connection string, turns off lazy loading and proxy creation, and then casts through object to T. The doc comment even admits that any subtype makes the cast throw. So the generic parameter is close to useless: the only T that works is DbContext itself. That is why code cannot ask for ConsentManagementEntities and query SubjectDetails through the helper. The fix is to create an instance of T itself, passing the resolved connection string to its constructor through Activator.CreateInstance. Then I keep the same two Configuration switches and return the typed instance without a cast. This relies on T having a public constructor that takes a single string. A context without one will now fail at creation instead of at the cast. I should say that in the doc comment and replace the old warning.

For the test, I add a consent for a new client, which returns the user. Then I open ConsentManagementEntities by the name "ConsentManagementEntities" and check that SubjectDetails has a row for that user. That proves a typed subtype comes back and that it points at the same store the consent service writes to. I dispose the context in a using block. The test also needs System.Linq and the Context namespace imported.